Difficulty in the bullet pattern scripts is handled as bare integers: -1, 0 and 2 for the levels, with 1 left to the defaults. Readers have to guess what each number means, and the comments next to them even disagree on the names. Difficulty checks should read as named levels, in this mid-boss pattern and its sibling patterns, while every level keeps firing exactly as it does now.

Today `m_difficult` is an int. The mid-boss pattern switches on it in two places. For -1 it uses `randRange` 0 with five bullets. For 0 it uses `randRange` 0 with six bullets. For 2 it uses `randRange` 5. The second switch sets `speedChangeFrame`, `speedChangeFrame2` or `randSpeed` the same way. The extra two-bullet loop runs only when `m_difficult > -1`. Nothing names these numbers, so the meaning leaks into comments, and those comments call -1 "easy" and 0 "normal".

I'll give the levels names as an enum nested in `SEPatternBase`, with members for very easy, easy and hard. Each pattern will switch and compare on those members instead of literals. The other patterns and `EnemyShoot` need the same treatment, and the type of `m_difficult` has to change to match. I'm keeping an enum instead of named int constants so the compiler rejects stray numbers. The `>` and `<=` checks still work on an enum, but only if its underlying values keep the old order. I'll pin the values to -1, 0 and 2, leaving room for 1. The normal level has no case and must still fall through to the defaults. A test should check that each level gives the same bullet counts, ranges and speed frames as before, and that the extra loop is skipped only for the lowest level.